The synergy widget that counts active race and class bonuses keeps its assassin tally in a misspelled private field, and a comment above the goblin check is also misspelled. This makes the counter hard to find when searching for the assassin logic. The field should be named consistently with the "Assasin" spelling that the logic flags and class string already use. Behaviour must stay exactly the same.

In ChessPopVidget, the private counter `Assain` is zeroed with the other counters, incremented once for each of `Logic.AssasinBonus1`, `AssasinBonus2` and `AssasinBonus3` when `Logic.Class == "Assasin"`, and later checked with `> 0` to place `Data.Classses_pics[0]` into the next effect slot. The bonus flags, the class string and the comment headers all spell it "Assasin". Only the field drifted, so searching for "Assasin" misses the counter. I'm renaming it to `Assasin` to match that existing spelling, not the dictionary "Assassin". Changing the flags and the string literal would reach into the logic class and into whatever data sets the class name. That belongs in a separate, riskier change. While I'm here I'm also fixing the "Golbin" comment over the goblin block. This fits the naming cleanup going on in the neighbouring round, gameplay, logic and enemy-AI scripts.

The field is private, so the rename stays inside this class. Still, I need to catch every use: the declaration, the reset, the three increments and the sprite check. Missing one won't compile, so the compiler covers it. The sprite index, the Iterator order and the conditions stay the same. A quick check is that an Assasin piece with any bonus flag set still shows the class icon at its usual position in the widget.